The river squeeze overlay passes the river slot's data into the host's flight origin under a name, `riverSlotLocal`, that reads as a local point. The value is actually the slot's world size. The names and the comment should say what it is, so nobody misuses it.

In RiverSqueezeOverlayHandler, `boardCards.TryGetRiverSlotWorld` gives back two out values. The first is the slot's world position. The second is stored in a variable called `riverSlotLocal`, and the comment above it says both a world point and a local point are handed to `host.SetFlightOrigin`. From the fix I am making, the second value is the slot's size in world units, not a local coordinate. Anyone reading this would think the host receives a local position and might convert it again or mix up coordinate spaces.

I am renaming the variable to `riverSlotWorldSize` and rewriting the comment to say the slot's world centre and its world size are passed. The call and what it does stay the same. I still want to check that the parameter names of `TryGetRiverSlotWorld` and `SetFlightOrigin` describe a size too, and update them if they don't. Since nothing changes at runtime, no new test is needed. The existing squeeze behaviour should just behave as before.